The I2C device address in the master control port settings drifts when the address mode is set more than once. Choosing the 7-bit address mode again while it is already selected doubles the address every time (0x35 becomes 0x6A, then 0xD4). The 6-bit mode halves it again in the same way. Restoring saved settings causes the same problem: if the address mode is restored after the address, the loaded address is rescaled, so what the user saved is not what comes back. The address should only be rescaled when the mode really changes, and restoring settings should return the saved address whatever order the properties are restored in.

The I2CDeviceAddressBits setter stores the new text and raises OnPropertyChanged. It then compares the stored text with the localized 7-bit and 6-bit mode strings. For 7-bit it sets ResolutionValue to 2 and multiplies I2CDeviceAddress by resolutionValue. For 6-bit it sets ResolutionValue to 1 and sets the address to Math.Ceiling(I2CDeviceAddress / 2). Nothing checks whether the mode was already selected, so each assignment rescales the address again. The restore method calls property setters through reflection. Because of that, restoring the mode after the address runs this rescaling on a value that was already stored in its final form.

The fix is to keep the old value of i2c_deviceAddressBits at the start of the setter and rescale only when it differs from the new value. ResolutionValue can still be set every time, since that assignment is idempotent. For restoring, I don't want to rely on callers restoring properties in a fixed order, and I don't want to add a separate flag for "loading". It is simpler to write the backing field directly when objectNameToUpdate is "I2CDeviceAddressBits", before the reflective SetValue call. The setter then sees the same previous and new value and leaves the loaded address alone. It still raises its change notification and still sets ResolutionValue, so the UI stays in step. The comments that describe the old behaviour also need updating.

Tests should cover these cases. Setting the 7-bit mode twice leaves the address unchanged, and the same holds for 6-bit. Switching from 6-bit to 7-bit doubles the address once. Switching from 7-bit to 6-bit halves it once; an odd value still rounds up through Ceiling. Restoring with the mode after the address gives back the saved address exactly. Restoring in the other order should probably be checked as well.